The horizontal volume slider keeps its own copy of the range and value handling: minimum, maximum, clamping, repaint on change, plus its own control styles. Our custom progress bar already handles all of this. Two copies can drift apart, and a fix made in one is easy to miss in the other. The slider should reuse the progress bar's range and value behaviour and keep only what makes it a slider: its own look, the round thumb, dragging and clicking, the hand cursor, and raising ValueChanged whenever Value changes. Nothing should change for code that uses the slider.

Right now VolumeHCtrl derives straight from Control. It declares its own minimum, maximum and value fields and exposes them as Minimum, Maximum and Value. The Value setter clamps the new value into the range, invalidates and raises ValueChanged, but only when the stored value actually changes. The constructor turns on transparent back colour, double buffering, user painting and resize redraw, turns off Selectable, and sets the hand cursor. OnPaint draws the back bar, the filled part and the thumb, using ValueToX and XToValue to map between pixels and values.

Most of that range and value code repeats the progress bar control, whose setter stores the value and invalidates in the same way. The one thing the slider needs that the base lacks is a way to find out that Value has changed, so it can raise its own event. My plan is to give the base class a protected virtual method that runs after a real change, that is, after the value is stored and Invalidate is called, with an empty body by default. VolumeHCtrl then inherits from the progress bar and overrides that method to raise ValueChanged. The event stays declared on the slider, so code that subscribes to it is untouched. I prefer this to keeping a shadowing Value property on the slider, because a shadowing property would bring the duplicate back and would split behaviour depending on the static type of the reference.

For painting, the slider gives up OnPaint and overrides PaintCustomly(Graphics). That is probably where the base hands off custom drawing from its own OnPaint. The body keeps setting antialiasing and drawing the bar and thumb as before. Inside it, and inside ValueToX and XToValue, the private fields become the inherited Minimum, Maximum and Value properties. The guard in ValueToX, which checks that Maximum is greater than Minimum, and the clamp of the fraction to between 0 and 1 in XToValue both stay as they are.

The constructor now only sets Cursor to Hand. I still need to check that the progress bar sets the same paint styles, and in particular whether it turns off Selectable. If it does not, the slider could start taking focus, and I would keep that one SetStyle call on the slider. I also need to confirm that the base clamps Value to the range the way the removed setter did, and that its default minimum and maximum and their DefaultValue attributes match 0 and 100, so that designer-serialized forms load unchanged. The System.ComponentModel using can go once the attributes leave this file.

A test should check several things. Setting Value outside the range clamps it and raises ValueChanged exactly once. Setting the same value again raises nothing. Dragging or clicking still moves Value and fires the event. The base progress bar on its own still paints and updates with no subscribers, since its new hook does nothing by default.